The mission box goal of 20 points is hard-coded in several places: the end-game result handling, the score box dialog and the repeat-mission slider. These copies can drift apart if the goal changes. The goal should be defined once and shared everywhere. Leftover unused battle-reward locals in the end-game code should also go.

In the end-game handler, the goal gain is capped so that MissionGoalCount plus battleReward.goalCnt does not go over 20. It does this by comparing against a literal 20 and setting endGameChangeGoal to 20 minus the current count. UIScoreBox keeps its own private GOAL_COUNT of 20. UIRepeatMission has its own MaxGoal of 20, which drives the slider ratio and the "x/20" label. Those three copies have to stay in step by hand. I'll add one public constant on Constants, next to MAX_PAWN_COUNT, carrying the doc comment from MaxGoal, and point all three places at it. A per-class constant would only move the duplication around.

The cap logic stays exactly as it is: it uses a strict greater-than, so reaching exactly the goal is allowed. In the same function, the local battleReward copied from battleReward.gold is never read, so I'll remove it. The result UI has the same dead gold and colour locals, and they go too. A test should check that the gain is clamped at the shared value and that the dialogs show the same denominator.